When a Customer is saved, its dependent child records are not reliably included in the update. These are credit lines, tax exemptions, notes and note sets, personalized fields and members. Edits to them get lost or must be persisted by hand. Saving a Customer should also persist changes to those owned children, the same as for the other aggregate roots.

Right now Customer carries only KnownType attributes, including TaxExemption, CustomerPersonalizedField and Member. Those serve DataContract serialization. They do not tell the update machinery which related entities belong to the aggregate and should go through with a Customer update. So child changes probably aren't walked when a Customer is persisted. The KnownType list also isn't the right source for that, because it describes serialization, not ownership. I'll declare the owned child types with explicit UpdateType attributes rather than infer them from KnownType.

The set I'm declaring is CreditLine, TaxExemption, NoteSet, Note, CustomerPersonalizedField and Member. NoteSet and Note both need listing, because the notes sit under a set. This follows the same pattern I'm applying to Supplier, SalesRep, Contact and Fee. The code that reads UpdateType still needs a check that it handles nested types such as Note under NoteSet. A test should edit each child type on a Customer, save it, and confirm the edits persist.